When a Bravator group appears, whether from a wave part or from a curse, nothing marks where it came from. There is no portal at the spawn point. The presentation layer needs a portal to show up at that location and to be told when it opens. That way it can play an arrival effect for every spawned group.

Right now the spawner creates the units, and if there are any it raises `BravatorGroupSpawned` with the units and the location. `SpawnOnCurse` does the same every time. The `BravatorPortal` domain class is empty, so there is nothing a view could subscribe to. I'll give the portal a `Location` and an `OnPortalActivated` event. A small `OpenPortal(Point)` helper then creates the portal and announces it through `_missionMessenger.Invoke` with a new `BravatorPortalSpawnedEventArgs`. Putting this in one helper keeps the wave path and the curse path identical.

The order matters. The portal has to be announced before the group-spawned event, so a view can bind to it before the units arrive. `Activate()` fires afterward. In the wave path the portal only opens when `units.Count > 0`, which means empty waves and awakened bosses get no portal. `SpawnOnCurse` has no such check, so it always opens one, even when the spawn returns no units. The messenger is null-conditional, so when nothing listens the portal still activates without errors. The view-side subscriber probably still needs wiring. A test should check that the portal event carries the right location, that it comes before the group-spawned event, and that activation fires once.